Two private methods that read a meter's baud rate over RS485 are misspelled. One serves the MODBUS LIKE protocol and one serves Modbus RTU, and both say "Buad" where they should say "Baud". The misspelling shows up wherever the methods are defined and called, and in a comment that cross-references the RTU reader. It makes the code harder to search and read, and it invites new misspellings. Spell these names correctly throughout the file, along with similar typos elsewhere in the project, without changing any behaviour.

The file has two private readers, ReadMeterBuadRateModbusLikeOverRS485 and ReadMeterBuadRateModbusRTUOverRS485. The first takes the serial as a string and returns the two bytes at offset 9 of the reply, or 99 on failure. The second takes the serial as a long, maps it mod 200 into a slave address from 1 to 200, and reads the value at offset 3. Both are called from the block that chooses a path based on whether cboProtocol.Text is "MODBUS LIKE". Each is called with register 0x1002 and quantity 1, and the result goes into BaudRateTemp. A comment in the serial-writing code also names the RTU reader to explain that the written slave value and the probe address use the same mapping. All of these places carry the "Buad" spelling, so the misspelling spreads anywhere someone copies the name.

I am renaming both methods to "Baud" and updating the two call sites and the comment so that every reference stays consistent. I am not adding aliases or wrappers. The methods are private, so nothing outside this class can depend on the old names, and a plain rename is the smallest fix. The method bodies, parameters and return values stay exactly as they are. The serial-number parsing, including long.Parse on the text with spaces removed, and the zero-result check after the call are untouched. The same cleanup also covers other misspellings elsewhere in the project, such as the load-profile entry counters spelled "enrty". Those are local variables, so they get the same kind of rename.

The compiler guards this change. If any reference still uses the old name, the build fails, so I should search the project for "Buad" and rebuild. No new test is needed because behaviour does not change. At most, an existing baud-rate read test, if there is one, should still pass on both protocol paths. I also want to check that no designer files or reflection-based lookups use these method names as strings. That seems unlikely for private helpers, but it is worth a quick search.